Gamepad settings need two fixes. The sensor dead-zone maximum starts at zero until something sets it, which leaves the dead-zone range unusable at first. An M key should only show a macro that is in the current macro list; if the macro is not there, the key should show no macro. The screen should stop reading macros from storage on its own.

Right now `_sensorDeadZoneMax` defaults to 0, so anything bound to it has no usable range until a value is assigned. I probably want to check where it is assigned, but a default of 100 gives a sane upper bound from the start. `LoadMacro` returns null for `Guid.Empty`. Otherwise it looks in `MacroCollection`, and if that misses it maps `MacroStorageService.Get(macroId)` through AutoMapper. That fallback can bring back a macro the user no longer sees in the list. It is also the only reason this view model depends on `Alnoto.Storage.Domain.Macros`.

I will reduce `LoadMacro` to a lookup in `MacroCollection` alone and drop the storage fallback and that using. The separate `Guid.Empty` check can go too, as long as no macro in the collection has an empty id; that is probably true, but it needs a look. Callers already have to handle null, because the old code could return it. Once the using is gone, I should also check whether `MacroStorageService` or `Mapper` are still used elsewhere in this class. Tests should check three things: a new view model has `SensorDeadZoneMax` of 100, an id missing from `MacroCollection` gives null, and a matching id returns that exact instance, with its actions.